When an update fails and the updater rolls back, moving one backed-up or set-aside file or directory back into place can itself throw. That error then replaces the real failure, and every remaining restore is skipped, leaving the install half-restored. A single failed restore should not stop the others. The original exception should still be the one reported.

Both rollback paths walk their lists in reverse and move each item back only if the source exists and the original path does not. The first path covers backedUpDirectories and backedUpFiles, then logs "Rollback completed." and looks for the old desktop exe. The second covers movedCurrentDirectories and movedCurrentFiles and ends in `throw;`. None of those moves is guarded. A comment in the first path already admits the problem: an exception from Directory.Move or File.Move escapes, hides the original error, and skips the rest. In the second path a failing move replaces the exception the bare `throw;` was meant to rethrow.

I will add TryMoveDirectory and TryMoveFile helpers that keep the same exists checks and contain any move failure, and call them in all four loops. Wrapping each loop in its own try/catch would still stop at the first failure, and there are four near-identical blocks, so one helper per kind is cleaner. The stale comment goes. It is worth checking whether the helpers can log a failed move, since the first path's "Rollback completed." line will now print even after a partial restore. A test should make one restore move fail, for example by locking a path. It should then check that later items are still restored and that the original exception still propagates.